TListGroups keeps its own copy of the owning list view alongside the owner its base collection already stores, and the copy's name hides the base field. I want one source of truth for the owner so the two cannot drift apart.

Today TListGroups declares an internal FOwner typed as TCustomListView. It assigns it in the constructor right after passing the same AOwner to the TOwnedCollection base. That base keeps its own FOwner and returns it from GetOwner. So the owner is stored twice, and the derived field hides the base one under the same name. Owner() and UpdateGroups read the internal copy. I will drop the duplicate field. Owner() will then cast the base FOwner to TCustomListView, and UpdateGroups will go through Owner(). The cast cannot fail, because the only constructor takes a TCustomListView.

I am not adding a setter or re-caching the typed reference. The point is to keep one stored value. TListColumns gets the same treatment, and TListColumn reaches its view through Collection.GetOwner(). Anything else that reads TListGroups.FOwner directly, such as the group items, probably now resolves to the base field and needs a look to confirm it still gets the list view. A test should check that Owner() and GetOwner() both return the list view given to the constructor, and that UpdateGroups reaches that view.